Every wave spawner keeps the result of its per-frame tag search in a field called `temp`. That name hides what the array holds and makes the wave-advance check hard to read. Rename it to describe its contents, with no change in behaviour.

In `enemyspawner6`, Update runs `GameObject.FindGameObjectsWithTag("enemy")` every frame and stores the result in a private field named `temp`. If that array is empty, `countgo` is false and `firstwave` is false, it increments `count` and sets `countgo`. The name `temp` says nothing, so the condition reads as "temp has length zero" and not "no enemies are left". I am renaming the field to `enemies`. The field is private and, in the code I am touching, is assigned and read only in Update, so the rename stays inside this class. I am not turning it into a local variable. That would be a separate structural change, and it could affect anything else in the class that might read the field, which I still need to check.

The other spawner classes have the same pattern, so I am renaming their fields too, to keep them consistent. In `challenge` the search uses the "boss1" tag, so `bosses` is the better name there. Nothing observable should change: the tag strings, the conditions and the `count`/`countgo` handling all stay as they are. If there is a test, it should confirm that waves still advance exactly once for each cleared screen.